When a user writes a note in the SED01 correspondence module and sends it with the BSED01NW button, but no diary exists for the addressee, the send step should stop with the "Brak  adresata" message. It should not ask "Czy wysłać wiadomość ?". Without this check, a note can go out with no valid recipient.

The only change here is a new test. The fix or confirmation in the send logic for BSED01NW has to exist elsewhere or still needs a look. The scenario logs in as edensed01n and inserts a single diary, '00SED01N' named 'Notatki'. That probably serves as the author's own diary, so the addressee side has nothing to resolve. The test then opens MMA1SED01/SED01, clicks BSED01N to get the SED01N note panel and sets "temat" to "Narada". It clears EdenHost.Dialogs so that only the dialogs raised by sending are counted. Last, it clicks BSED01NW and answers "OK".

The test should assert two things: that a dialog containing "Brak  adresata" appears (the double space is kept as written), and that the "Czy wysłać wiadomość ?" confirmation never shows. If the check came after the confirmation prompt, the user would be asked to send something that cannot be delivered. The assertion on the note panel includes the collected dialogs in its failure message, which makes a failed open easier to diagnose. The test disposes the form at the end, as the existing tests do.